In the alliance hub panel, several local variables have names that don't match what they hold, which makes the relocation and registry code harder to read than it should be. The banner array read from a zone's "Banners" property is named as if it were only "authoritative" banners. The dropdown index picked from a site-search preview has a two-letter name. The optional " | Owner: …" text in the banner registry rows is named as a "cap" name. I want these locals named for what they actually contain. The panel should look and behave exactly as it does now.

The relocation filter builds its list of eligible zones with a lambda over the zone JSON. It reads each zone's "Banners" array into a local called `authBanners`. A zone qualifies when one of those banners has a string AllianceId that parses to `detail.Summary.Id` and a Kind of "Stronghold" or "Outpost". The registry builder further down reads the same property into another `authBanners` and walks every banner to build rows. Neither place filters for anything "authoritative". It is simply the zone's banner array, so the prefix suggests a distinction that doesn't exist. I'll call both `banners`.

In the auto-find handler for relocation, the preview result picks a zone. It uses `preview.ZoneId` when that is positive and otherwise the scanned `targetZone`. Its index in `moveZoneIds` goes into a local named `hi`, and the dropdown selection only changes when that index is non-negative. `hi` says nothing about what it holds. `zoneIdx` does, and it matches the name I'm using for the same pattern in the capital-founding search, which moves from `clearZoneIdx` to `zoneIdx` as part of the same cleanup.

In the registry row, `capName` stays empty unless the banner has a non-empty string `AttachedUserPlayerName`. In that case it becomes " | Owner: " plus the name and is appended after `structName` in the label. It is not a capital name and not a cap. It is an owner suffix, so `ownerSuffix` fits. The label text is built from the same pieces in the same order, so nothing the player sees changes.

I'm only renaming. I'm not touching the ownership test, the distance band check against `innerR`/`outerR`, or the fallback to an empty list. The two `banners` locals need checking for collisions. One is an out variable inside the filter lambda and the other is inside the foreach body. They sit in sibling scopes rather than nested ones, so they shouldn't clash, but I'll confirm that no enclosing local named `banners` exists in either method. Likewise `zoneIdx` must not collide with anything already in scope in the relocation handler. The compiler will catch any real conflict. Because this is a partial class split across files, I'll also look for other members whose names might now read ambiguously next to the new locals.

The same cleanup runs through the other partial files. The territory overview local `t` becomes `territory`. In the tribute view, the clamped castle level becomes `castleLv` instead of `toLv`, and it still feeds the tooltip and the preview amounts. The capital handlers get names that say what they do, such as `AutoFindCapitalSiteAsync` and `RelocateCapitalToEnteredSiteAsync`. Any signal connections or call sites that reference the renamed methods have to be updated too, or the build breaks or a button stops responding. Those references probably live in the capital view builder, and I'll search for them.

Since no behavior should change, a test should pin the outputs rather than the names. For a given zone payload, the relocation filter should still return the same zones. A banner with a numeric rather than string AllianceId, or with Kind "Landmark", should still not qualify. A registry row should read "🏹 {zone} [{x}, {y}] — {structure}" with " | Owner: {name}" only when the attached player name is a non-empty string. When the preview returns a zone that isn't in the dropdown, the selection should stay where it was.